The example scene wires the player into the ship's controls and the seeker turret by hand, and the seeker just takes whatever object comes first in the scene. Both should find the player themselves, and the ship should be able to fire from the very first frame.

Right now the example setup assigns c.Player = ship on the Controls_Android component and seeker.player = Engine.scene[0].transform on the TurretSeeker. The second one only works because the ship happens to be the first object created, so any reordering quietly points the seeker at the wrong thing. Fixing the index or passing ship directly would still leave every scene to repeat this wiring. The better fix is to have the components locate the player on their own. I then drop both assignments from the example. How each component does the lookup still needs a look in its own file. The lookup probably has to happen before the first Update or OnGUI, or a Space on frame one would act on an unset player. I also need to decide what happens when no player exists.

For the test, I fold the separate fly-and-fire check into the mover test. I feed "Space" before the blank lines and assert that frame 0 starts with "1 level 0 | Ammo: 9 | HyperJumps: 3 |". The mover positions at frames 99 and 199 must stay exactly as they are. The Left/Right/Forward buttons now act only on Repaint.